The startup code splits the command line on '|' and names the two pieces as a database path and a tax file path. The values it passes to Form1 are really the company database and common database connection strings. The names and comment should say that, so that readers stop misreading the launch arguments.

Right now the entry point trims the joined command line, splits it on '|', and takes index 0 as argAccDbPath and index 1 as argTax1FilePath, then passes both to Form1. The comment beside them describes a database path and a tax file path. That is misleading, because the two values are the company database connection string and the common database connection string. I rename them evolutionConnectionString and commonConnectionString and rewrite the comment to match. The logic is left alone: the split, the indexes and the Form1 call order all stay as they are.

The edge cases need to stay true in the comment. Anything after a second '|' is dropped. With no '|', index 1 throws and the catch reports it. I keep both statements accurate. This is a naming-only cleanup, like the other renames going in alongside it, so behaviour must not change. A test should still confirm that "a|b" reaches Form1 as ("a", "b") and that input with no '|' ends in the catch.